The regression test for returning to Login only covers a server refusal and an idle session. A request sent with a session ID the server doesn't recognise should also show an InvalidSession popup and send the player back to Login. Without a test, that path can break silently.

Right now the test makes a club player and sends a SpeedUp request with bad arguments. It waits for the popup, checks that the text mentions "speedUp", clicks Yes and expects the Login level. After that it goes on to the idle-session case. The wrong-session case is never exercised, so nothing pins down that a mismatched session ends up in the same place.

I'll put the new case between the two that already exist. After the refusal sends the player to Login, I go back to Club with Game.Reach. Then I overwrite SessionManager.SessionID through reflection, because the setter probably isn't public and I don't want to change production code just for a test. I send SpeedUp again, assert the popup text contains "InvalidSession", click Yes and assert Login loads. The test name changes so it describes all three cases. I'm reusing the same popup instance, so the test also checks that it can open again after a level change.